Several things in the detector curve view misbehave, and the UI tests should pin the fixes. Copying a chart to the clipboard disturbs the chart's own layout. "Add remark" drops the remark over the whole picture box instead of where the user drags. The remark is not drawn on the curve, and it must keep its place through save and reopen. The time scroll bar's arrow misbehaves while the shown window is longer than the data, as during acquisition. Applying peak filters to all samples from one run must leave the other open run's curve intact and re-search both.

The existing paste test copies a run and pastes it as a compared graph over another, but it never checks what the copy does to the copied chart. ReArrangeLayOut_DisplayedCurveList takes a Graphics that is probably null on the copy path. Today it calls GetFont with that gf for the slider font, and right after UpdateMappingData it overwrites topStartsFrom with providedRectangle.Bottom. So a clipboard copy can probably disturb the on-screen layout. I want the layout to skip the font when gf is null and leave topStartsFrom alone. The paste test then records displayedCurveList.locatedRectangle before the copy and asserts it is equal afterwards. I'm renaming the test so it covers both halves.

Adding a remark is the bigger gap. barButtonItem_AddRemark_ItemClick currently calls AddDisplayedObject straight away with pictureBox_DetectorCurve.ClientRectangle. The object therefore covers the whole box. Nothing in the curve drawing paints displayed objects either. I'd rather follow the pattern the tag already uses for peak editing. The menu item only sets a mouse status and a cross cursor. The next drag draws the same rubber band as SelectRect, and mouse up places the object. On_MouseDown must not overwrite the AddRemark or AddImage status with AfterLButtomDown. A drag of 10 pixels or less in either direction counts as a click. It then gets a fifth of the plot's width and height, so a tiny object can't be created. Image adding goes the same way.

AddDisplayedObject has to convert the clipped rectangle into times and responses of this curve, relative to the curve list's locatedRectangle. The remark then follows zoom and scroll and survives serialization, which a pixel rectangle would not. It should only act for the Generic purpose, because only the main view's axes make sense here. I'll add DisplayRemarks next to DisplayPeaks. It is gated on Generic, the main detector data and RemarksDisplayed. It maps time_Begin/response_End and time_End/response_Begin back to a rectangle. It draws images through GraphicRelateds.DisplayImage and multi-line remarks through DisplayMultiLineRemark. The dialog is modal, so the test needs a timer. The timer fills richTextBox_Remarks with two lines and invokes simpleButton_OK_Click. The test drags from 4.5 min at 70 to 7.5 min at 40. It asserts one object carrying both lines, and dark pixels (R and B below 100) strictly inside the dragged rectangle. After CheckToUpdate_Serialize_MemberModified and DeSerialize into a fresh Sequence, it checks the lines, time_Begin within 4.4 to 4.6 and response_End within 68 to 72.

For the scroll bar, I'll set displayedEnd to 24 over 8 minutes of data, as during acquisition. Then I send a SmallIncrement to hScrollBar_Scroll. The wanted outcome is a window of 0 to 8, not a shift past the data. The handler is probably in DisplayedTimeAxis and still needs a look at how it clamps against the data's end.

The apply-to-all case starts with two runs of the same two peaks, one large and one small. S1's thumbnail is created and the sequence saved. Then S2's MinPeakArea is raised to 150, between the two areas. Update_PeakFilters and UpdatePeakIdentification_AllPeaks run with the apply-to-all flag. The risk is that the thumbnail or save path leaves S1's conditioned points emptied or stale. So the test first asserts S1 still has 2401 conditioned points. It then saves, reopens and deserializes each run from idle, and checks both have 2401 points and exactly one filtered peak. Where the other run loses its data still needs tracing in the sequence and sample code.

All the new tests use StartedWithSequence and ShownRunOfImportedData, and they stop the closer timer. The remark test stops it early so the app stays up while the modal dialog is answered.